The DES writer, the file-encoding check and the COB/COL reader and dump code are hard to follow because their locals carry names like flag, flag2, num, num2, num3, num4 and array. Nothing in those names says what a value holds, so anyone checking the default dummy positions or the header and face loops has to trace every use by hand. These locals should get names that say what they hold. The output files, the error cases and the behaviour must stay exactly as they are, so the rename carries no risk. The same cleanup is being done in the sibling files.

In WriteDES the first boolean starts true and is cleared only when the file can be opened with FileShare.None. The method returns false while it is still set, so it plainly means "cannot open", and I'll call it cannotOpen. The second boolean is true exactly when Form1.DummeyObjectsCount is above zero. It chooses between the real dummy count and the default 2 in the header, and between writing the real dummies and writing D_BBox01/D_user01, so hasDummies fits. In the default branch, num2 and num3 are the bounds centre in x and y, and num4 is endz minus 100, which is D_user01's z. D_BBox01 uses that value minus 30. The names centerX, centerY and userZ match the existing comment, which already works the numbers through.

In the encoding helper, num only receives fs.Length through TryParse before ReadBytes, so it becomes length. The TryParse round-trip is odd, but changing it is outside this task.

The COB reader fills headArry and then pos with do/while loops guarded by a length check, then reads records until the end of the stream. The loop counters become headIndex and posIndex. The per-record value is an element count that is checked against the ints remaining, so it becomes count. The buffer it fills becomes faces, with faceIndex as its counter. In the box-grid dump, num2 is the x coordinate beside i (z) and j (y), so x is the natural name. The COL text dump uses the same header and pos loops, which get the same names. Its outer counter walks content and is printed in hex as the record index, so it becomes record, and the inner counter becomes entry.

I'm renaming in place rather than restructuring. The do/while-with-guard loops could become for loops, and the verbose if/else that sets hasDummies could be a single assignment. The posIndex walk in the COL dump relies on continuing from 3 to 6 to pos.Length across three loops, and rewriting that risks an off-by-one. Keeping the control flow identical means the output stays the same by construction. For the same reason the comments stay as they are apart from the one in WriteDES that names the flag, which has to follow the new name.

Edge cases stay as they are because no expression changes. A missing or locked file still returns false. With zero dummies the header still says 2 and the defaults are written. A negative or oversized count still closes the reader and throws InvalidDataException. Entries are still printed plus one in hex, and content still accumulates across reads. I need to be sure no new name clashes with anything already in scope. None of these methods appear to declare another local named length, count, x, record or entry, but I'll let the compiler confirm that. Because these are method locals, nothing outside the methods should need to change. The other files get the same treatment separately, for example num4/str2 becoming length/text in the shader loop and bais/index becoming objectIndex/effectIndex in SetEffectList, so the naming is consistent across the project.

A test should pin the behaviour to byte-identical output. It should write a DES once with dummies and once without, and compare the header count and the D_BBox01/D_user01 positions against values computed from Bounds. It should round-trip a small COB through the reader and COL dump and check the text exactly. It should also feed in a COB with a negative count and one with an oversized count, and confirm each still raises InvalidDataException.